In the network availability service, the static property that lazily creates the helper object and starts the ping coroutine is named `gameObject`. It actually returns a MonoBehaviour coroutine runner, not a GameObject, and the name reads like Unity's built-in `gameObject` member. Rename it so it says what it is and readers are not misled.

Right now `NetAvailabiltyService` keeps a static `_gameObject` field typed as MonoBehaviour. A static property named `gameObject` fills it on first access. It creates a new GameObject called "NetAvailabilityService", adds a `CoroutineRunner` component, and calls `Object.DontDestroyOnLoad` on it. The ping code then calls `gameObject.StartCoroutine(sendGetRequest())`. The name is wrong because the property holds the component, not the GameObject. It also echoes Unity's `Component.gameObject`, so anyone reading the call site would probably assume a GameObject.

The fix is a plain rename of the field and property to `_runner` and `runner`, with the single call site updated. Behaviour stays the same: the same lazy creation, the same object name, the same DontDestroyOnLoad call, and the same coroutine start. Both members are private, so nothing outside the class should need to change, though a quick search of the project for stray references would confirm that. No new test is needed beyond checking that a ping still starts the coroutine on the lazily created runner.